Saving an option without encryption does not round-trip. A plain save writes its XML into Resources/XML, while loading reads from persistentDataPath, so plain data never comes back. Plain saves should be readable by Load, and a later save should replace an earlier one.

In Option's save path, encrypted saves write a .bytes file under persistentDataPath, where Load finds them. The non-encrypted, non-build branch builds its StreamWriter on `path`, the Resources/XML .xml location. Only build saves belong there. So a plain Save followed by Load probably returns stale data or nothing. I'll keep the build branch as it is and point the plain writer at persistentDataPath, naming the file OptionType.FullName plus ".xml". That has to match the name Load looks for, which I still need to confirm. Reusing `path` and moving Resources/XML would break build saves. I'll also reword the comment about where each kind of save goes.

The existing test covers the encrypted round trip. I'll extend it to save AppData plainly, load it, change startLife to 4321, save again and assert that a fresh plain Load returns 4321. That checks the plain file is found and that the second save really replaces the first. It depends on `append` not stacking two XML documents in one file, so I'll check what value reaches the writer. The test is renamed to match.